When I select two scanned files and use Rename and Categorize to give them a name that contains a dot, such as "Picnic.summer", the copies do not come out as two distinct files with their own numbered names. Each file should get its own name, "Picnic.jpg" then "Picnic1.jpg", and both copies must exist on disk, so no scan is lost or overwritten.

RenameAndCopyMediaController takes the paths in the work item's "SelectedMediaFiles" state, shows RenameAndCategorizeView for a base name, and writes the copied paths back into that same state key. With a plain base name, each file after the first gets a numbered variant. A dot in the typed name seems to upset this. The likely cause is that the text after the last dot is read as an extension. The name and number are then built from the wrong pieces, so both files end up with the same target name, or the numbering lands in the wrong place. The collision check and the name-building code in the controller still need a look to confirm this. I expect the fix to treat the typed name as a stem and always take the extension from each source file.

The test should pin down the observable result, not the internals. It copies two real sample images into a "scans" folder under the test tree, runs the controller with the dialog filled in and accepted, and reads the copied paths back from state. It should check that the file names are exactly "Picnic.jpg" and "Picnic1.jpg", in that order, and that every returned path exists. The order matters because the first file takes the bare name and the second gets the number. Checking that the files exist catches the case where a second copy overwrites the first.